The keyword scan in the anonymization service always sends its chat request to a fixed, hardcoded DeepSeek endpoint. It ignores the configured DeepSeek:BaseUrl, so deployments that point at a proxy or an alternative host still reach out to the default. The scan should honor the configured upstream.

Right now `AnonymizationService` builds its `HttpRequestMessage` against a literal completions URL. Every other part of the app that talks to the model probably reads DeepSeek:BaseUrl, so this one call silently goes around that setting. The service has no configuration of its own and takes only a `DatabaseManager`. The smallest fix is to pass the base URL into the constructor and build the request path from it. I default the parameter to the current DeepSeek host so that existing call sites and tests that construct the service with just `db` keep their current behavior.

A configured value with a trailing slash would produce a double slash before "/v1", so I trim trailing '/' from the stored value. Wherever the service is registered or constructed, the code still needs updating to read DeepSeek:BaseUrl and pass it in; I need to find those places. A test should check that a custom base URL, with or without a trailing slash, yields a request to exactly base + "/v1/chat/completions".